The shared astronomy helpers that the transit, panchang and rise/set code relies on have names that say nothing about what they do. Examples are the modulo helper, the ascendant routine, the three ayanamsa and nutation terms, station finding, boundary stepping, combustion, the planet-degree calculator and the Julian-day offset. Anyone reading or fixing these calculations must first work out what each two- or three-letter member means, and the same puzzle repeats in every file that calls them. Every member and call site should carry a name that describes its job, and every calculation result must stay exactly as it is today.

This file computes degree transits for a planet. It gets the starting longitude from the planet-degree calculator held on GlobalFunction, adding an epoch offset to the day number. When a non-default ayanamsa is selected, it adds two corrections and subtracts a third. It then steps through stations and degree boundaries until endDay. Later sections do panchang-style scans: weekday from sunrise, tithi from Moon minus Sun over 12, nakshatra from Moon times 3/40, and a rise/set loop built on Suryastha. Every one of these leans on members named zy, yx, yz, yy, yw, aah, aaj, aai, aal, zd, yj, afd and afh.

I have to work out each name's meaning from how it is used. zy(x, 360) and zy(x, 7) are clearly a positive modulo. yx and yz are added and yy(day, index) is subtracted, which makes them the Lahiri ayanamsa, the nutation term and the selected ayanamsa. yw is what planet 0 gets, so it is the ascendant. aah fills direction, stationDay and stationDeg, so it finds a station. aaj runs on the direct branch (direction == 1) and aai on the retrograde branch, so they step to the next and the previous degree boundary. aal solves for transitDay between two known points, using a damped search. zd returns a flag plus an angle and is compared to 1 to decide a 25-day rollback, so it is a combustion or horizon test. yj is indexed by planet and stored as the retro flag in the rise/set table. afd exposes CalcPlanetDegreeRetro. afh is the value added to the day to make a Julian day.

The fix is a straight rename: Modulo, LahiriAyanamsa, Nutation, SelectedAyanamsa, CalcAscendant, FindStation, NextBoundary, PreviousBoundary, FindDayOfDegreeDamped, HorizonCombust, RiseSet, m_PlanetDegreeCalcForRegio and JD_Epoch. I could add descriptive wrappers and leave the old members in place, but that keeps two names for one thing and invites new code to call the cryptic ones. Renaming the declarations and every caller together is the clean option. I keep the scope to these shared members. Local names such as arz, ard, aqs and this file's own auh, auj and auc stay untouched for now, so the work stays reviewable.

Nothing about behaviour should change. Argument order, ref parameters, the 360, 7, 12 and 27 moduli, and the casts to short and byte all stay as they are. yu also becomes CalcValues in other files, and the same set of renames reaches the chart, combustion and calendar code there. Those files call these members both statically (Astronomy.zy) and on instances (objAstronomy.zd, var_clsAstron.yx). Suryastha.zd and Suryastha.yj are used the same way in this file. Each call site has to keep the same receiver kind. Before committing to the names I still need to check that none of them collides with an existing member or overload. Modulo and Nutation are generic enough that this is a real risk. I also need to check that nothing reaches these members by string, through reflection, serialization or resource lookups, because the compiler would not catch those.

Every call site across the project must move in the same step, or the build breaks. GlobalFunction needs its two fields renamed, the astronomy class its methods, and the Suryastha type its array. Then I rebuild and search for any leftover old identifiers.

A test should pin results, not names. It should record transit days and degrees from the degree-transit routines for a fast and a slow planet across a retrograde period, with and without a selected ayanamsa. It should also record tithi, nakshatra and weekday numbers from the panchang scans over a few months, and the rise/set day list with its retro flags, then assert that all of these match exactly after the rename.